The UI tests that pick a file through Mono's file chooser each carry their own helper. One lives in the start-screen tests and one in the classroom tests, and they find the filename box in different ways. The chooser can also hang if it opens on a folder full of images while it builds thumbnails. I want one shared, reliable way for any test to pick a file without the dialog freezing.

Right now StartScreenTests has its own PickFile. It walks the dialog's control tree, takes the topmost plain ComboBox as the filename field, sets the text and clicks AcceptButton. ClassroomTests has AnswerFile instead, which finds the "File name:" label and the "Open" button by their English text. That breaks with other captions, and the two helpers are duplicated. Neither one controls where the dialog opens. Mono's dialog deadlocks if it opens while it is generating thumbnails for images in the listed folder, and the folder it lands in probably holds the test PNG. I'll move one version into FormDriver, the shared helper, and keep the control-tree approach because it doesn't depend on any captions. Before the dialog shows, I'll point the owner's FileDialog at an empty temp directory so there's nothing to thumbnail.

To get at the dialog, the helper takes the owner form and the name of the dialog field. It reads that through reflection using Instance and NonPublic binding, since designer fields such as ofdAddFile and OpenFileDialog1 are probably non-public properties in VB. Setting InitialDirectory doesn't stop the full path from being typed into the filename box, so the real file is still found. The directory is created if it's missing, which means it also works on a fresh machine. The callers change to PickFile(d, "ofdAddFile", attach) and PickFile(g, "OpenFileDialog1", png). The existing attachment and background-image tests should then pass without hanging, so they cover this.